The FTP file operations misbehave in several ways. A Unix-style directory listing with a line that is not a file entry, such as a "total" header, can make the whole listing fail. The existence check can throw when the listing comes back empty. A failed download can truncate an existing local file before the server accepts the transfer. The retry loop keeps retrying after the user cancels. Listings should tolerate stray lines, checks should return false cleanly, local files should survive failed downloads, and cancel should stop retries.

In the listing parser, the Unix-style branch calls ParseFileStructFromUnixStyleRecord on every record. Any exception escapes that switch. So a non-entry line like the "total" header probably breaks the whole listing. I'll wrap just that call in a try/catch, log the skipped line through LogManager.LogDebug, and leave f as it was. The preset name that f keeps marks it for dropping, so the existing filter discards it. I'm not going to rewrite the parser to recognise header lines up front, because a catch also covers other malformed lines. The Windows-style branch stays untouched for now. Next, the existence check loops directly over the result of FtpGetListDirectoryDetails. That result can apparently be null, so I'll return false before the foreach.

In Download, the FileStream with FileMode.Create is opened before the FtpWebRequest is built and before GetResponse runs. If the server rejects the request, for example because the file is missing or permission is denied, the user's existing local file has already been truncated. Opening the stream right after GetResponse succeeds keeps the file intact on failure. The cleanup path still has to handle os being null, and I need to check that it does.

The retry wrapper calls Download in a loop and decrements retryCount after each failure, even when isOpCancelled is set, so a cancel only leads to another attempt. I'll return false as soon as isOpCancelled is true after a failed attempt.

Tests should pin down four things: a listing that includes a "total" line parses its real entries; a null listing gives false; a rejected download leaves a pre-existing local file unchanged; and cancelling stops further attempts.